On a timeout, AS_ApplyUpdates and the SQL execution path reconnect and silently send the same delta or statement again. The server may already have applied it, so the retry can write the data twice. After a timeout, these calls should restore the session and report the usual inactivity error, as other operations do, instead of repeating the write.

Right now the TimeoutException handler in the apply-updates method calls InicializaServer and then calls com.AS_ApplyUpdates again with the same Delta. It returns DBNull.Value when the result is null and kResult otherwise. The SQL path does the same: it reconnects and reruns com.EjecutarSQL with the original arrays. A timeout does not tell us whether the server processed the request, so a second send can duplicate an update or an INSERT. The existing comment already notes that most other operations just report the inactivity message. I'll bring these two in line. I keep InicializaServer so the next call gets a restored session, then throw a COMException built from the exception type name plus Message, the way the neighbouring handlers seem to. I'm choosing not to add any "did it apply?" check, because there is no safe way to know.

The tests need updating too. After a restart, the first AS_ApplyUpdates should throw a COMException whose text contains "El tiempo de inactividad ha sido superado", and the next call should succeed. After another restart, an INSERT should throw the same way, and the SELECT row count should show the timed-out INSERT was not sent again. The later AS_GetProviderNames assertion then reuses the existing ex variable.